The update checker compares the available release against a hard-coded "2.2" and tells users "you have 2.2" no matter which build they run. Once the app's version changes, update prompts will be wrong or missing. The check and the message should follow the app's real current version.

Right now the updater parses the advertised version, padding it with ".0" when there is no dot, and builds `cur` from the literal "2.2". It returns early if `avail <= cur`, and otherwise shows a prompt that also has "2.2" typed into its text. So the comparison and the message are both fixed to one release. After a version bump, a user on a newer build would be offered 2.3 as an "update", and the dialog would state the wrong installed version.

I want both places to read from `Shared.Version`, which is probably the single version string the rest of the app already uses, instead of adding another constant here. Its format needs checking. `new Version` throws on a string with no dot, while the advertised version gets padded. A test should check that an equal or lower advertised version produces no prompt, that a higher one does, and that the message shows the current version.